The customize dialog code that restores the saved card back and background color, and that handles a newly selected color, uses throwaway local names such as tmplist, tmp, tmp1, tt, c and cv. Anyone reading it has to trace each variable back to work out what it holds, and the same vague names repeat across four nearly identical blocks. The names should say what each value is: the list of toggles, the image inside a toggle, its color, the color saved in preferences. Behaviour must stay exactly the same. This is readability cleanup that goes along with similar naming fixes elsewhere in the project.

The setup code in CustomizeDialog works in two halves. One half handles the card back and one handles the background color, and each half has a branch for when the PlayerPrefs key exists and a branch for when it does not. Every branch gets the Toggle children of cardBackGroup or backgroundColorGroup into a variable called tmplist. In the color branches it then takes the first Image under each toggle as tt and that image's color as c, and it compares c against the saved PlayerPrefsX color, which is held in cv. The background-color selection handler repeats the pattern with tmp for the image array and tmp1 for its first element. All of this works. The names just hide what the values mean.

The fix is to rename, nothing more. The toggle arrays become toggles. The first image becomes image and its color becomes color. The value read back from preferences becomes savedColor, so the equality check now reads like what it does. In the handler, the array becomes images and its first element becomes image, and selectedColor keeps its name. I thought about pulling the repeated "first Image of a toggle, take its color" step into a helper. That would change the shape of the code more than this cleanup calls for, and each lookup still indexes [0] directly. I am leaving that as is so the change stays easy to check as behaviour-neutral.

Scope matters here because every branch declares its own local with the same name. Reusing toggles in each branch is fine because the blocks are siblings and never nested, just as tmplist was before. I also have to make sure that image and color do not clash with anything in the enclosing method or with a member of the class. The selection handler already uses selectedColor, and I am not touching that name. The Debug.Log strings keep their text and only concatenate the renamed variables, so the log output stays the same.

Other files get the same treatment. In the support email code, the escaped subject variable named email becomes subject. In the ad dialog code, the misspelled awarDialog becomes awardDialog. Each of these is a local rename within its own method, so no callers are affected.

No behaviour should change, so a test only needs to show that nothing changed. With a saved color, the toggle whose Image color matches it should be switched on. With no saved color, the color of the toggle that is on should be written to preferences. Selecting a color toggle should save the color of its first Image. The card back restore should still match toggles by name against the saved string. Compiling the project is the main check that I missed no rename.